Parts of the main window still show fixed English text and ignore the chosen language. These are the Data, Format and View ribbon tabs, the select QA rating button on the transcription tab, and the application menu entries: load job from disk, configure foot pedal, the Benchmark KB website link and About. They should take their labels from the loaded localization strings like the rest of the ribbon already does. Until then a user running a non-English language sees a window that is only half translated, and translators have no place to put these labels.

The localization entities for the main window hold a set of POCO classes that the localization data deserializes into. The top-level main window strings class already carries an ExitOperation group. The ribbon group has a Transcription tab whose class includes labels such as HighlightPHITermsButton. There is no group for the Data, Format or View tabs, none for the application menu, and nothing for the select QA rating button. So the XAML has nothing to bind these labels to. The window sets MainWindowViewModel.LocalizedStrings from LocalizationSubsystem.Current on load, so anything missing from these classes probably stays hard-coded in the markup.

I will follow the existing shape instead of adding a flat bag of strings or a dictionary. Each ribbon tab gets its own class with a Label property plus one property per button. That gives MainWindowDataRibbonTab with PreviewDemographicsButton, MainWindowFormatRibbonTab with JumpToFirstDataCommandButton, and MainWindowViewRibbonTab with only Label for now. These hang off the ribbon tabs class as Data, Format and View, next to Transcription. The application menu is not a ribbon tab, so MainWindowApplicationMenu goes beside ExitOperation on the main window class as ApplicationMenu. Its properties are LoadJobFromDiskMenuItem, ConfigureFootPedalMenuItem, BenchmarkKBWebsiteMenuItem and AboutMenuItem. SelectQARatingButton joins the transcription tab class. I keep the XML doc comments in the same wording style so the classes stay self-describing for translators.

The property names are the keys the localization files deserialize against, so they have to be chosen with care. If the language resource files do not yet contain these new keys, the properties will come back null, and the bound labels will go blank rather than falling back to English. I still need to check how the subsystem loads its files and add entries for every supported language. I also need to check whether the loader rejects unknown or missing members. The XAML for the ribbon and application menu then needs bindings along the lines of LocalizedStrings.RibbonTabs.Data.Label. I still need to confirm the exact path the existing Transcription bindings use.

A test should deserialize each shipped language file and assert that every new property is non-null and non-empty. That catches a misspelled key in a resource file. A simple round-trip of the entity graph through the same serializer would also pin down the names. Separately, a check that the window, once loaded, shows the localized tab headers and menu items would confirm the bindings are wired.